The league main-menu score overview is hard to read: its locals have placeholder names like `list`, `num`, `num2`, `item`, `gameObject` and `component`, and it casts the result of `Instantiate` to `GameObject` for no reason. The reward overview has the same problems. I'd like both cleaned up so the ranking and entry-creation logic reads at a glance. Behaviour must not change: rank order, tie handling and entry setup stay as they are.

The score overview sorts `Balancing.Instance.LeagueTeams` by descending `TeamScore` and takes the maximum score over the team list. It then walks the sorted list with a counter that starts at 1 and increments per team. Each step calls `CreateLeagueTeamScoreEntry`, which instantiates `scoreEntryPrefab` and parents it under `scoreEntryOverview`. It resets the entry's local scale and position, then initializes the `UILeagueTeamScoreEntry` component. Nothing is broken. The generic names simply hide which number is the rank and which is the max score, and that is exactly where someone could swap arguments when calling `CreateLeagueTeamScoreEntry(team, rank, maxScore)`.

I'm renaming the locals to `rankedTeams`, `maxScore`, `rank`, `team`, `entryObject` and `scoreEntry` rather than restructuring anything. The existing comments describe behaviour worth keeping. Equal scores get different, consecutive ranks in list order, and `Max` throws on an empty list. Rewriting the loop could quietly change either of those. I'm also dropping the `(GameObject)` cast on `Instantiate`, on the assumption that `scoreEntryPrefab` is typed as `GameObject` and the generic overload returns that type. That field's declaration still needs a look to confirm the assumption.

The reward overview in `UILeagueMainMenuRewardOverview` uses the same instantiate-and-init pattern and the same names. I'll give it the matching treatment: `entryObject`, `rewardEntry`, and no cast. Its fixed loop of 8 over `LeagueInviteRewards` stays untouched. There is no logic to test here. A sanity check is enough: the menus should build the same entries, with teams ranked 1..n in descending score order and ties in list order.